On the create-character screen, the sex tabs and the look buttons probably do nothing when clicked. The chosen sex and look are not recorded. The introduction text does not change. The character the server creates does not carry the look the player picked. Each sex has two looks in the novice avatar data. Picking a sex should select that sex's first look, and picking a look button should select that look. Either choice should show the look's introduction. The create request should carry the selected sex and look, so players get the character they chose.

GUICreatePlayerMain already has OnSelectSex and OnSelectModel. OnSelectSex reads a byte from the UI parameter, and OnSelectModel reads a string parameter. Neither carries the MonoToScriptFunAttribute tag. The screen's other click handlers are probably routed from the UI through that tag, so these two are likely never called. That would explain why clicking Main/Sex/Boy, Main/Sex/Girl or a Main/BoyModels button leaves CreatePlayerLogic.Instance.CreateData untouched.

The handlers already contain the selection logic. The smallest fix is to tag them with "GUICreatePlayerMain.OnSelectSex" and "GUICreatePlayerMain.OnSelectModel", following the naming the tag seems to use. I could instead write a separate click hookup for these buttons, but that would be a second dispatch path next to the one the rest of the screen uses. I still need to confirm the prefab buttons pass the right parameters: a sex index on the tabs and a model identifier on the look buttons.

There are edge cases to check. Switching sex has to reset the look to that sex's first one. Going from the boy's second look to the girl tab must give ModelId 3, not keep 2. The boy tab gives Sex 0 and ModelId 1, and Model_2 gives ModelId 2. The introduction label at Main/Desc may update a frame or more after the click. The test should therefore wait with FrameLoop.Run, up to 10 seconds, rather than read it right away.

The existing test becomes the place to pin this down. Before the random-name and typed-name steps, it should click the boy tab, his second look and then the girl tab. After each click it should assert CreateData.ModelId, and after each tab click CreateData.Sex too. It should also check that the label reads "The idol: bright stage smile." and then "The pop star: sings as she dances." The final CS_CREATE_NEW_CHAR check currently expects field 1 to be 2. It should now expect 1:1 2:3 ahead of the "Moonwalker" name, tying the chosen girl look to the request. The random-name checks and the lobby entry with the typed name stay as they are.